The Loader subscribes to and unsubscribes from ParseManager.UserDataLoaded with verbose explicit delegate construction (new Action(this.OnParseUserLoaded)). This is noisy and out of step with the cleanup being done across the project. The handler wiring should read idiomatically, and behaviour must stay the same.

Right now the Loader wraps OnParseUserLoaded in an explicitly constructed Action in three places. The first is the subscription before the services start. The second is the unsubscription in OnDestroy. The third is the early unsubscription inside OnParseUserLoaded itself, which stops a second load event from starting another scene change. Removal works today because delegates built from the same target and method compare equal, so a freshly constructed Action still detaches the earlier one. Method group conversion builds an equivalent delegate, so writing `+= OnParseUserLoaded` and `-= OnParseUserLoaded` keeps exactly the same semantics. The unsubscribe-once guard and the OnDestroy cleanup continue to match the subscribed handler.

I'm applying the same cleanup in the files that change alongside this one, dropping the `new Action(...)` wrappers and the `base.` qualifiers there. Loader's hunks only touch the delegate syntax. A test should confirm two things. First, a single UserDataLoaded raise triggers exactly one scene selection. Second, after OnParseUserLoaded or OnDestroy runs, raising the event again doesn't invoke the handler.